Buffered highscores can be lost. Submitting the buffer runs over several frames, and if a new score is written to the buffer file during that time, the old contents are saved back over it at the end, wiping out the new score. Two overlapping submissions can also send the same scores twice. Every buffered score should survive and be sent exactly once.

Right now SubmitScoresFromBuffer loads the XML buffer into a document, yields while it sends each score, marks the sent entries as Submitted in that in-memory copy, and then saves the whole copy back to XMLPath. Anything written to the file between the load and the save gets overwritten. Also, nothing stops a second call from starting while the first one is still yielding, so both read the same unsent entries and send them.

For the overlap I'll use a plain submitting flag: a later call waits frame by frame until the running one finishes. At the end, instead of saving the stale document, I reload the file and copy only the Submitted='true' marks onto it. Each match goes by parent and element name, and the mark is set only when InnerText is unchanged, so a score that was replaced mid-submit stays unsent. This assumes the Submitted attribute is the first attribute and that each entry still exists in the reloaded file. Both probably need a check, because if an entry is missing, kept comes back null and the code throws. A test should write a new score during a submit and confirm it is still in the file afterwards, unsubmitted.